The billing screens still call the old selection and removal methods on the grid-backed invoice and charge collections. That collection API is being reworked around row-oriented naming, so these call sites fall out of step with it and will not keep building. Every billing action (reloading invoices, travel fees, charge status, waivers, diagnoses, refunds) should work against the reworked API and behave exactly as it does today.

In this file four call sites use the old collection methods. The invoice reload removes stale copies with RemoveAll before the AddRange, so no invoice appears twice. The travel-fee step reads GetSelectedIds into travelFee.OrderIds before the grid selection is cleared. The charge-status update maps GetSelectedItems to order numbers through DelegateCache, calls Distinct so each order is saved once, and takes the charge ids from GetSelectedIds. I am moving each call to its counterpart: removal to FilterRows, selected ids to GetRowIds, and selected items to GetRows. The other billing files get the same mapping, and there GetItems becomes GetVisibleRows.

I am renaming the calls one for one and not reshaping the logic around them, because the comments rely on when things happen: ids are captured before the selection is cleared, and rows are removed before they are re-added. Those orderings must stay exactly as they are. One thing still needs a look. GetRows and GetRowIds have to return the selected rows, not every row, and FilterRows has to remove the rows that match the predicate, not keep them. If either is inverted, the travel-fee and charge-status paths would quietly act on the wrong orders. Tests should pin down three things: only the selected ids reach travelFee.OrderIds and chargeUpdate, order ids are deduplicated, and a reload leaves no duplicate invoices.